Several forms filter their product grids by the group and brand picked in two combo boxes, and each form does it with its own copy of the same logic. ProductForm's Listele is one of these copies. The filtering and grid refill should behave the same on every form, so that a fix or change to how products are listed applies everywhere at once.

Today Listele in ProductForm reads cmbgrup1 and cmbgrup2. A box counts as chosen only when its SelectedIndex is zero or more; otherwise the choice is null and that filter lets every product through. Listele keeps the urunler whose urunGrubu and marka match. It then clears guncelurun with RaiseListChangedEvents off, adds the matches, turns events back on and calls ResetBindings, so the grid redraws once. ProductSalesForm, StockReportForm and ProductListForm need exactly this behaviour, so I am moving it into a shared GridHelper with three pieces: Chosen, InGroups and the generic Refill. I keep the pieces separate rather than one do-everything call because StockReportForm passes the matches through its own filter before refilling.

The edge cases must stay the same. A placeholder with no selection means "all". Both filters combine with AND. Events must be re-enabled before ResetBindings. A test should check that with nothing chosen every product lists, that each box filters on its own field, and that the list raises a single reset.